The size, empty, capacity, bounds-checked access and pop-back helpers for the uint and string vectors give wrong answers when the vector's storage sits at an address with the top bit set. A vector holding a few elements can report an enormous size. An empty one can report that it is not empty. Pop-back can step the end pointer back past the start, and the bounds check in the At helpers can let out-of-range indexes through. These helpers should give the same correct element counts wherever the buffer lives in the 32-bit address space, because higher-level code depends on them.

Each of these helpers reads the first-element pointer at offset 4 into a local `uint first`. It then subtracts that from the end pointer (offset 8) or the end-of-storage pointer (offset 12), which is read as `*(int*)`, and shifts right by 2 because the elements are 4 bytes wide. In C#, `int - uint` does not stay 32-bit: both operands are promoted to `long`. So the end pointer is sign-extended while the first pointer is zero-extended, and the subtraction happens in 64 bits. When the addresses are below 0x80000000 both extensions agree and the result is right. Once the buffer is at or above that boundary they disagree, and the difference is off by 2^32.

Working it through: with first at 0x80000000 and last at 0x80000010, the `long` difference is -4294967280, and shifting and casting to `uint` gives a huge number instead of 4. In the empty and pop-back checks, which compare the shifted value with 0 without a cast, equal pointers give -2^32 >> 2, which is nonzero. An empty vector then reads as non-empty, and pop-back would subtract 4 from last. In the At helpers, the bogus size goes into the `<= _Pos` comparison, so the guard that should call `_invalid_parameter_noinfo` is skipped.

The fix is to keep the arithmetic 32-bit: cast `first` back to `int` in the subtraction. Two 32-bit integers subtracted in wrapping arithmetic give the correct byte span for any pair of addresses where last is not below first, and the arithmetic shift of a non-negative span is exact. The `uint` local has a second use, the `first == 0` / `first != 0` null tests, and those work the same whether it is signed or unsigned. I could instead change the local to `int` or `nint`. But `nint` would widen the subtraction on 64-bit hosts while the stored values are 32-bit, so I keep the local and only cast it where it is subtracted. Whether the project compiles in checked mode still needs a look, because the fix relies on wrapping int subtraction.

The same expression is repeated in every helper that measures these vectors, so all of them need the cast, not just the one where the symptom appears. That covers the uint and string versions of size, empty, At and PopBack, and the two capacity helpers that measure to offset 12. The other vector types' helpers probably have their own implementations. They are worth checking for the same `int - uint` pattern, but I am not changing them here.

Edge cases: `first == 0` is still short-circuited before any subtraction, so a null vector keeps returning 0 or calling the invalid-parameter handler as before. An index equal to the size must still fail the At check. A buffer that straddles 0x80000000 (first below, last above) is also handled by the 32-bit wraparound.

Tests should cover the normal path: buying capacity N gives capacity N, size 0 and empty true, and buying 0 gives nothing, for both the uint and string vectors next to the other vector kinds. Ideally a test also places first and last at addresses with the high bit set, by writing the pointer fields directly. It should then assert the size, the empty result, the capacity and the At bounds behaviour, since that is the case that used to break.